In the set-ghost popup, clicking "Select" on a ghost row throws a null reference when no row is currently marked as the selected ghost. This happens on the first click in that state. Selecting a ghost should work on the first click, whether or not a ghost was already selected.

Each row's "Select" delegate sets UtilityGhost.SelectedGhostIndex. It then resets the previously selected button, m_selectedBtn, back to white, "Select" and active, before it highlights the clicked row's button. That button is fetched from ghostContainer by copyOfBtnIndex. m_selectedBtn is only assigned while the rows are built, when a row matches SelectedGhostIndex. If no row matches, it stays null, and the reset dereferences it on the first click.

The simplest correct fix is to guard the reset with a null check. With nothing previously selected, there is nothing to un-highlight. The rest of the delegate, which turns the clicked button green, still runs. The delegate probably also assigns m_selectedBtn to the current button further down, which I still need to confirm so that later clicks reset it properly. A test should open the popup with no matching ghost index, click a row without an exception, and then click another row to check that the first one reverts to "Select".